The camera, transition and debug-panel tests are brittle and repetitive. They compare vector positions exactly, so tiny float drift breaks them. Each file carries its own copy of the object-building helpers. The debug panel test opens a real TCP port it never needs. The older-screens test assumes the start scene jumps straight to the splash, but the preloader now hands over to the splash only once the start files are read. I want these tests rewritten to match current boot behaviour, to be tolerant where floats are involved, and to say plainly what they check, including that the debug code ignores case.

Right now this test class defines its own Obj helper that takes a list of component Types, then casts the result of GetComponent(typeof(T)) everywhere. Other test classes need the same building blocks. So I'll lean on shared helpers brought in with a static using of SceneKit: Obj for the GameObject, and a generic Add<T> that returns the typed component. That removes the cast noise, for example `Add<RoomLimit>(Obj("RoomMin", null)).type = ...`. The local Frames and Drawn helpers stay, but shrink to one-liners.

Several assertions compare Vector3s with Assert.Equal. That uses exact equality, but camera and plane positions come from interpolation over frames and can land a hair off. I'll add a Near helper that passes when the distance is under 0.001 and reports both values when it fails. It will cover the camera's starting offset and the transition plane's positions at 5, at 0 and at -10. The camera walking steps repeat the same Move-and-Frame loop three times. A local walk(n) action keeps the 20/20/10 sequence readable and leaves the edge assertions untouched. For the StarWarsTransition, the old test pinned "ready" to exactly the first frame and then counted 79 more. I'll run 80 frames and check the whole list is "in", "out", "ready". That keeps the same 82-frame total before "started" without tying "ready" to one exact frame.

The debug panel test booted against FreePort(), which opens and closes a TcpListener just to get a number. Nothing in this test talks to a score server, so booting with DefaultSrc(1) is enough, and FreePort can go; it lives on in the screens tests that do serve. The wait loop changes meaning too. It now loops while SceneMasterFG.Instance.gameCamera is enabled, because the camera turns off once the start files are read. That assumes Instance exists right after Host.Boot, which I believe holds but should confirm. Click gains an extra frame after release so the panel redraws before the next lookup. RowButton now folds the row lookup into its predicate. If the label is missing it fails inside Find instead of at a NotNull, which is acceptable.

The old TypeCode helper hardcoded "dBg5" and hid what was being proven. A variadic Type(params string[]) makes each sequence explicit. First, "d","b","x","g","5" must leave the panel closed, so the wrong key really restarts the sequence. Then "d","B","g","5" opens it. Finally "d","b","g","5" closes it, which pins down that the code ignores case. After the two wins, I'll check that level 3's grid card reads AVAILABLE instead of the rules, since the card following the rules is the point.

For the older screens, the start scene no longer goes straight to the splash without page parameters. So after EndScene I run a frame and call SceneMasterFG.ShowSplash, standing in for the preloader's handover. SceneMaster's level field isn't used here, so I'll stop setting it. The per-step "Lobby" checks inside the loop are covered by the final sequence assertion over all six loads, so they can go. The ShowScreen reflection helper gives way to typed field assignment with a small Tex factory. PressSpace becomes a local action.

Finally I'll drop the System, System.Net and System.Net.Sockets usings that nothing needs any more. The test should still end by asserting that Engine.Exceptions is empty.